Clicking a column header in the logger grid does nothing today, so users cannot order their loggers by a column. A header click should sort the list up, and a second click should sort it down. The selected logger should stay selected, and the search box should still hide the rows that do not match.

The grid's rows are a plain BindingList<LoggerRow>, and BindingList does not support sorting, so the grid has nothing to sort on. Other code probably treats rows[i] as grid row i, for example when it looks up the logger behind a selected row or hides rows for a search. For that reason I'll sort the list itself rather than keep a separate sorted view. I'll subclass BindingList, turn on SupportsSortingCore, and in ApplySortCore order the Items by the property descriptor's value, reversing the result for descending. The obvious way to signal the change is a single Reset, but Mono's grid fails on a Reset while a row is selected. So I'll write each item back and raise an ItemChanged event per index.

The test needs a way to click a header. The helper's Click will take a column and accept row -1, and it must also raise OnMouseClick, because the grid probably sorts on the click event rather than on mouse up. The test should click the alias column twice and check the order after each click: ascending first, then descending. It should also check that the selected row still maps to the same logger. Finally it should type in the search box and check that only the matching row stays visible.